The report-inference form's code has misspelled and misleading names. Locals are called `map_utilitey` and `mapUtilitey`, a loop variable is `reprot`, and the public method that writes the result shapefile is `CreateReoprtLayer`. That name is awkward for callers and hard to find by search. Its loop also calls each report unit `sampleRow`, which suggests sample data. I want these names spelled correctly and matched to what they hold, and the public method called `CreateReportLayer`. Nothing about inference, layer loading or the written shapefile and summary should change. This is purely a readability cleanup.

In this form, each handler that fills a field combo box (`initList`, `cbReportLayer_SelectedIndexChanged`, `cbZonationLayer_SelectedIndexChanged`, `cbSampleLayer_SelectedIndexChanged`) creates a `CSMMapUtility` in a local named `map_utilitey`. Both `Infer` overloads use `mapUtilitey` for the same kind of object. In the first overload, the loop over `reportUnits` binds each unit to `reprot`, attaches its overlays, and then calls `CaculateLayerMean` before `CaculateLayerVariance`. `CreateReoprtLayer` iterates `reports` with a variable called `sampleRow`. For every geometry in `RegGeometries` it writes a shape, then writes a DBF row holding the zero-based record index, `UnitID`, `Mean` and `Variance`, and then destroys the native shape object.

The names are plain typos, apart from `sampleRow`. That one is misleading rather than misspelled, because the loop walks `CReportUnit` objects and not sample rows. A reader of the shapefile writer could reasonably think sample data ends up in the attribute table. The public method name is the worst case. Anyone looking for "Report" will not find it, and every caller has to repeat the typo.

I will rename in place: `map_utility`, `mapUtility`, `report`, and `CreateReportLayer`. I am not adding a wrapper that keeps `CreateReoprtLayer` as an obsolete alias. The method probably belongs to this form and its only caller is the button handler in this file, which builds the path from `cbReportLayer.Text` and `paramAdd`. An alias would just preserve the typo. Because the method is public, I still need to search the project for other references to `CreateReoprtLayer` before dropping the old name, and update any I find. Locals and loop variables carry no such risk.

Some misspelled names stay as they are. `CaculateLayerMean`, `CaculateLayerVariance` and `CaculateSR` are members of the report and zonation unit classes. Renaming them means touching those classes and all their callers, which is a separate, wider change, so I will leave them for now. In the same pass I can tidy a couple of nearby locals in related code. One is the `type_i` field-type check in the sample-value handler, which becomes `fieldType`. The other is the `zUnit` variable in `LoadReportLayers`: it actually holds a `CReportUnit`, so it becomes `rUnit`. Both are local-only renames with no effect on behaviour.

I need to be careful not to alter logic while renaming. The mean-before-variance order stays the same, as does the early return when `SelectedIndex` is -1. The `includeNumeric`-style boolean passed to `getFieldList` (false for polygons, true for the sample point layer) is unchanged. So is the rule that the DBF ID column is the record number and not the unit id. I will rename every use inside each scope so that no stale reference is left to break the build. In `CreateReportLayer` the DBF writes and `RegGeometries` reference all move together to `report`.

Since behaviour should be identical, the compiler is the main check, along with a project-wide search for the old names. A useful regression test runs `CreateReportLayer` on a small set of report units, some with several geometries, and reads the output back. It should confirm one record per geometry, an ID field that counts from zero, `UnitID` repeated for every geometry of a multi-part unit, and `Mean` and `Variance` matching the unit's values. A second check should confirm that `Infer` still gives each report unit its overlays and a computed mean and variance, including units with no matching overlay.